Two player-data problems need fixing. First, when the starting data file cannot be read on a player's first run, the game apparently saves an empty or broken copy, and every later run keeps using it instead of the real starting data (coins, unlocked first level). Second, upgrading a hero by one level should work when the player has no orange experience card, spending a green one instead.

On the data side, my reading is that startup tries to load InitialUserData.json from streaming assets and then writes the result to the save folder. When the read fails, the save step probably still runs and stores whatever empty defaults it has. Since later runs prefer the saved copy, the bad data never goes away. The fix I want is to skip writing a save when the starting data did not load, so the next run reads the asset again. I'm not going to add retries inside a single run. The test moves the asset away, starts once, and checks that no InitialUserData.json exists in the save folder. It restores the asset before that check, starts again, and expects the first level of chapter 0 to be unlocked and userCoinCount to be 1000. The file move sits in a finally block so the asset comes back even if Start throws.

For the one-level upgrade, the button probably looks only for an orange card, or picks the card type badly. With no orange card, it should fall back to a green one. The hero-panel test pins this down: set greenExpCardNum to 2, click updateOneLevelBtn, then expect level 3 and exactly one green card left.